Calling AddParticles again after the particle array is nearly full writes past the end of mParticles, because it always takes 500 more slots. It should add only as many as still fit under kMaxParticleCount, so repeated calls stay within the allocated buffer.

AddParticles uses a fixed count of 500. It loops from mParticleCount to mParticleCount + 500, fills in mParticles[aIndex], and probably advances mParticleCount by that count after the loop. Init allocates mParticles, presumably sized to kMaxParticleCount. Once fewer than 500 slots remain, the loop indexes past the end and throws. The fix is to clamp aCount to the headroom with Mathf.Min(500, kMaxParticleCount - mParticleCount). This keeps the loop bounds and the count update as they are. I prefer this to rejecting the call outright because a partial batch still fills the buffer exactly.

Edge cases: when the buffer is already full, the headroom is zero, the loop does nothing, and the count should stay put. aCount can no longer be const, and the doc comment needs updating. It is still worth checking that anything else sized or advanced by the count (buffer uploads, for example) reads mParticleCount and not a fixed 500. A test should call AddParticles more times than fit and then assert that no exception is thrown and that the count ends exactly at kMaxParticleCount.